The world map's settings overlay has no Facebook sign-in. It offers music, notices, the social page and the privacy notice, but a player cannot link Facebook from there. Without that link, progress and held items cannot reach the cloud save, so a new device cannot get a player's clears and items back. The overlay should offer a Facebook button that signs in when the player is signed out and signs out when signed in. Its label should show which press is next, and signing in should start the cloud sync right away.

The overlay's SetOptionText writes the music and notice states into their text meshes. It also shows btnFacebookLike only until the like reward has been taken. Nothing there touches sign-in. The sync path lives in AutoSync's CoDataSync coroutine, which keeps the Facebook user id, and its AutoSync.isFinish flag probably stops it from running twice. The leaderboard side now saves consumable item counts under that user id and reads them back. So the missing piece is a way to get a sign-in at all, and then to re-run the sync once it succeeds.

I'll add a facebookText mesh beside bgmText and noticeText, filled in SetOptionText from FacebookSync.IsLogin() as "LOGOUT" or "LOGIN". OnClickFacebook plays the common button sound. If the player is signed in, it calls FacebookSync.LogOut and refreshes the label. Otherwise it calls FB.LogInWithReadPermissions with public_profile. In the callback I check FB.IsLoggedIn instead of trusting the result, because a cancelled dialog still calls back. On success I reset AutoSync.isFinish to false and start CoDataSync on the AutoSync instance in the scene, not a fresh copy, so the existing flow does the id and save work. The label is refreshed either way. Another approach would be to have the overlay call the leaderboard sync directly, but that would duplicate AutoSync's ordering. I should still check that an AutoSync object is always present on the map, because FindObjectOfType returns null otherwise. The prefab also needs the new text mesh wired up.

The test should go from the title to the map and press the button, then assert that the player is signed in. It should then clear a level, drop the SDK sign-in to stand in for a new device, and sign in again on fresh prefs. After that it should expect the clear, the star count and the score back, with adfree and the stars restored to their counts. A second press should sign out.